The engine integration tests build their SQL by pasting values into strings, with ad-hoc apostrophe escaping repeated in several places. This is brittle, hard to read, and easy to get wrong whenever a value contains a quote. Several tests also insert hand-made rows straight into tblAuditPending and tblPostProcessQueue, or queue entries the engine should create itself. As a result, the database triggers and import behaviour that production depends on are never exercised. The tests should pass values as real query parameters and create their data through ordinary table changes. The end-to-end engine test should also cover error e-mail and HTTP post delivery.

Today every helper here formats values into the SQL text. `Scalar` takes a finished string. `AddSchedule` and the config inserts use `string.Format` and call `Replace("'", "''")` on some values but not others. The final queue lookup joins the IDs into an `IN (...)` list. In the sibling test files, `AddEntry` and `Change` each carry their own small quoting lambda. This works until a value such as XML settings or plugin versions carries a character nobody thought to escape. It also hides the intent of each query behind string concatenation.

I want one helper that takes the SQL plus values and binds them as `@p0`, `@p1` and so on in order. `Scalar` then becomes a thin wrapper over it. I am building `SqlParameter` objects because `FetchNonSP` already accepts a parameter list. The queries are clearly PostgreSQL (`localtimestamp`, `RETURNING`, `bool_and`), so how that data layer maps these parameters still needs a look. A null value has to become `DBNull.Value`, or optional columns in `AddEntry` such as URL or password would break. Positional names keep call sites short. `@p0` used twice in one batch, as in the order insert followed by its update, binds the same value twice. The `IN` lookup over four queue entries becomes four fixed placeholders fed from `entries.Values`, which holds exactly four keys.

The second problem is fidelity. The audit and post-process tests write rows into tblAuditPending and tblPostProcessQueue by hand, including the JSON payloads. That means they only test the providers against data shaped the way the test author imagined. Instead I will insert and update real rows in tblOrder, tblCustomer and tblWorker and let the triggers populate the pending tables. For the audit trail, three status writes on an order should yield ">1", "1>2" and "2>3" ordered by `PendingPKID`, which also covers the initial insert. The QuickBooks test has to run the provider once with QBO disabled to drain the setup changes. Otherwise the customer insert would appear alongside the update, so the customer should now map to exactly one queued row. Because triggers now create rows, assertions key on the order or worker ID and use `bool_and` where more than one row may match. The stored-procedure test counts mails to a fixed address before and after, rather than assuming none existed.

The reload test currently inserts an ActionType 22 entry and patches its OrderID to the plugin PKID. Importing a new plugin version should create that entry itself, so I will drop the manual insert and assert that every type-22 entry for that PKID is completed. The import test should also check that all four plugin IDs carry the v1 version, not merely that they exist.

`RunQueue` calls `runAppDomainPlugin` directly on the test thread. The engine runs queue exports on a thread named after the config type, and some behaviour probably keys off the thread name. So the test should start a named thread with the same argument array and join it.

The end-to-end engine test should then prove more of the pipeline. It sets `ErrorEmailTo` on the queue config and expects a mail to that address with body "queue N failed". It adds an ActionType 21 entry posting "<a>posted</a>" to a second listener and waits for completion and the received body. It drives audit and post-process work through real order and worker changes, and disposes the new listener with the licensing one. `NewId` in the post-process tests has to become internal so this file can reuse it.